The IO utility class in CytaVan.Utils can create a directory but cannot write text to a file or read it back. The app model needs that to save the player's progress and the announcement setting under the persistent data path, and to read them back at the next launch. A missing file should read as no data, not as an error.

Today the helper class in CytaVan.Utils only creates a directory. AppModel calls IOSystem.IsFileExist before reading its save, so IOSystem is probably this same class. To persist progress, AppModel needs two more operations that take a folder and a file name: write a string, either overwriting or appending, and read a string back. Keeping these here rather than calling File directly from the model keeps file access in one place, and the tests can point the persistent data path at a temp folder.

For writing, I combine folder and file name. When asked, I create the parent directory of the combined path, not just the folder, so a file name with a subfolder still works. Append then chooses between File.AppendAllText and File.WriteAllText. For reading, I return null when the file does not exist, because a first launch has no save, so the caller can fall back to new-player data. Other read errors still throw. The model's Load already catches a save it cannot parse. Tests should cover a round trip, appending, directory creation, and that a missing file reads as null.